The model can't read or write several messages that define no fields of their own, such as MissionPhase, MissionPlayerSpawnContent and MissionPreventMovementContent. These messages still need to survive a round trip. Any fields they carry from a newer schema should be kept on read and written back unchanged. An empty message should still come back as an object, not null. A subclass should be refused on write, the same way the other message writers refuse one. Without this, any data holding these messages can't be handled by the model.

ReadVerifyAppResponse already handles a message with no known fields. It loops over field headers, creates and notes the instance when the first field arrives, and appends every field as extension data. If nothing arrives, it still creates and notes an instance, so an empty message yields an object. The writers for other messages start with an exact-type check against ThrowUnexpectedSubtype and end with ProtoWriter.AppendExtensionData. Several more field-less messages now need the same pair. Copying that body once per type would just multiply identical code, so I'll write one generic reader and one generic writer. The reader is constrained to class, IExtensible and new(), and the writer to class and IExtensible. Each type's Read and Write then becomes a one-line forward to them.

The edge cases are the ones ReadVerifyAppResponse already covers. An instance passed in is reused rather than replaced. NoteObject is called exactly once, on whichever path creates the object. The writer compares GetType() against typeof(T) so that a derived instance is refused instead of silently written as its base.

One thing elsewhere in this file needs fixing. The entries loop calls ReadEntry with a bare null. With more ReadEntry overloads coming in for other Entry types, that call probably turns ambiguous, so I'll cast the null to XpPerLevelTable.Entry. That keeps the fresh-object-per-entry behaviour the comment describes.

Tests should cover four cases. A message carrying unknown fields should write back the same bytes. An empty payload should give a non-null instance. An instance passed in should come back as the same object. A subclass on write should throw.